The logger misbehaves when a logged message itself contains curly braces. For example, text that quotes JSON, or a path with `{}`, is fed back through format handling and can throw or come out garbled on the console, the debug log or the event log. Separately, logging an error can crash with a null reference when the debug log file could not be opened. The default log directory path is also built by hand-appending text. Messages should always be written verbatim, and logging failures should never take down the caller.

The helpers WriteLineToConsole, WriteLineToDebugLog and WriteLineToEventLog are probably format-style methods. The public entry points already produce a finished string, either from BuildLogMessage(format, args) or from a StringBuilder, and then pass it to those helpers as the format argument. Any brace in the message is then parsed a second time. I want to pass a literal "{0}" as the format and the finished message as its only argument. That keeps the helper signatures as they are and makes every call site write text verbatim. The error path also passes EventLogEntryType.Error plus the message, so it gets the same treatment. I need to check the whole project for other callers that hand a prebuilt string to these helpers.

In the error-writing path there is a branch that sets debugSW to null when it cannot be reopened, but the code then calls debugSW.WriteLine unconditionally. I will guard the write and the flush with a null check. The event-log write still runs even when the file is unavailable. For the directory, I will use Path.Combine with DEFAULT_LOG_DIRECTORY instead of appending it. The separator-appending step before it stays, and Combine handles the trailing separator cleanly. Tests should log messages containing "{", "}" and "{0}" to each sink and assert exact output. They should also trigger the error path after the debug writer has failed to open and confirm that nothing is thrown.